The backend test suite has several copies of the same "pick a free loopback port" helper: one in the job test device, one private to the pull-version helper, and one in the transport test environment. Tests reach for whichever copy is nearby. There should be one shared helper that every test uses, so port allocation behaves the same everywhere and only one copy needs maintaining.

Right now JobDevice carries a public static FreePort. It starts a TcpListener on the loopback address at port 0, reads the port it was given, and stops the listener. PullVersionsDevice has a private copy of the same body. The transport tests call TransportTestEnv.FreePort instead, and the job and job-3x tests borrow JobDevice.FreePort even though that has nothing to do with what they test. I'm consolidating on AbacusTestEnv.FreePort in the Backend.Tests.Abacus namespace. I'm picking the Abacus environment over JobDevice because it is a test environment class rather than a fake device. Whether TransportTestEnv's copy can go away or has other callers still needs a look.

In this job-log test, the only change is that the receivePort comes from the shared helper, plus the added using. The port-0 technique stays the same. A port can still be taken by something else between Stop and reuse, but that race existed before as well. After removing the helper from JobDevice and PullVersionsDevice, their TcpListener and IPAddress usings may be unused. No new test is needed: the existing round-trip tests passing on the shared helper is the check.